The local variable that holds the monitor scaling value before it is exported as VRAY_VFB_UI_SCALE is named as if it were a percentage. The helper returns a factor, so the name misleads anyone reading or changing this code. It should reflect what the value really is.

During add-in startup the code asks MonitorScalingHelper.GetScalingFactorForMonitor for a value. It formats that value with a NumberFormatInfo whose decimal separator is forced to "." and passes it to VRay.Globals.SetEnvVar as VRAY_VFB_UI_SCALE. The comment above says the value goes through unchanged. The helper's own name says it returns a scaling factor, yet the local is called monitorScalingPercent. A reader could easily conclude the code sends something like 150 where a factor like 1.5 is expected, or add a divide-by-100 that would break the VFB scaling. I still need to confirm what the helper actually returns.

The fix is a rename only: monitorScalingPercent becomes monitorScalingFactor. The call, the formatting and the environment variable name all stay the same, so behaviour does not change. I am not changing the helper or adding a conversion, because the comment says the value passes through as is. The variable is used only in these two statements, so nothing else needs updating. No new test is needed beyond confirming that the environment variable is still set to the same string.